The data page code-behind uses form-state and record-positioning values that don't match the standard set the other data pages are moving to. It writes the edit state in lowercase and asks for a "custom" positioning when it reloads the record. Every page should use the same names for the normal/edit state and for "stay on the current record", so the pages build together and behave alike after grid edits.

Today this page already checks `FormStateEnum.Normal` when it loads the item in `LoadItemFromControl`. But it then calls `SelectItem(PageNumber, FormPositioningEnum.Custom)`, and it tests `FormStateEnum.edit` before calling `FillAuxiliarTables`. The grid handlers also refresh with `PageShow(FormPositioningEnum.Custom, true, false, false)` after a rebind, after an update that has no `PageErrors`, and after a successful delete. Sibling pages use their own variants for the same idea, such as List, View, ReadOnly or DEFAULT for the state and Middle, Actual, Current or CurrentPosition for the positioning. They are all being moved to `Normal` and `CurrentRecord`. The lowercase `edit` and the `Custom` member don't fit that set, so this page has to follow.

Every use here means "re-read the record the page is on". So I'll map `Custom` to `CurrentRecord` everywhere and fix the casing to `FormStateEnum.Edit`, keeping the same `PageShow` flags. I'd rather not keep `Custom` as an alias. That would keep the naming split alive. One thing still needs a look: whether `Custom` ever positioned differently from the current record, because this page depends on staying on `PageNumber`. A test should check three things. After a grid insert, update or delete, the page shows the same record. In the Normal state, `LoadItemFromControl` returns the item at `PageNumber`. In the Edit state, the auxiliary tables are filled before validation runs.